In the salesman/party/product sales report, choosing party wise without the salesman grouping gives a wrong grand total: the party rows show correct amounts, but the GRAND TOTAL row does not add them up. The grand total should equal the sum of the party rows.

The loop in the salesman report reads Salesman and HQ from each record, appending "" so neither is ever Nothing. It detects a new group only with cMan <> cLastMan Or cHq <> cLastHq. VB compares Nothing as equal to "", so when the report has no salesman grouping and both fields come back empty, the first row never counts as a change. Whatever that branch sets up for the first group is probably skipped, and the party rows then never reach the grand total. My fix is to test for the first row directly, with cLastHq Is Nothing in the outer condition and cLastMan Is Nothing in the inner salesman condition. Rewriting the comparisons would be riskier, and the total-row calls already use the same Is Nothing guard.

The test runs October 2024 with DISTRIBUTION and TRANSFEROUT in grid 1, PARTY WISE in grid 4, and the two parties KAPPA TRADERS and OMEGA STORES. It checks KAPPA TRADERS' NET AMOUNT of 1100.00. It also checks GRAND TOTAL columns 1 to 5 as 27|2|2700.00|100.00|2600.00, so a missing party or a wrong sum in any column fails.